The store location enum has many overlapping names for the same few folders. Builtin, System and CatalogData all mean the install's Data folder. AppData, User and Temporary mean the local folder. Callers pick whichever alias they like, so finding where data actually lives means tracing a long mapping switch. The aliases should go, and every caller, tests included, should name the canonical location it really uses.

Today the path resolver in the core store turns each alias into a canonical location. ProgramFilesFS, Program and PluginFolder become ProgFiles. System, Builtin and CatalogData become ProgFilesData. DataAppUserRoaming becomes RoamingData, CurrentUserApplicationData becomes LocalData, and a long tail (AppData, User, Logs, Temporary, WorkgroupOrUser and others) becomes Local. I'm deleting those switch cases, so any remaining use of an alias would no longer resolve the same way. That means every call site has to move to the canonical name.

Remapping inside the enum, say by giving aliases the same value, would hide the problem rather than remove it. Explicit names make each folder obvious. Some call sites are visible already: FontSet version upgrades read StoreLocation.Builtin, the store registration uses CatalogData and DataAppUserRoaming, targets use CurrentUserApplicationData, the theme images use System, and the admin duplicate-style code uses AppData. I still need to look for other uses elsewhere. This test reads the built-in FontSet, the FSProTable list and the WizardDoc list via Builtin, so it moves to ProgFilesData. Its assertions must stay unchanged: the set is named "Default" and IsBuiltin, the table is one StepAction with 4 rows, and the wizards are "proc" and "memo". Passing them would show the resolved path is the same as before.